The farmer controller's private fields for training destinations are misspelled as baracksPos and archerysPos. The names are awkward and do not match the usual spelling. They also read differently from the nearby housePosition and from the barrackPos/archeryPos parameters that feed them. As part of a broader naming cleanup across the unit controllers, these fields should get clear, correctly spelled names. Gameplay behaviour must not change: farmers still walk to the barracks or archery and get converted there.

Today FarmerController keeps two private Vector3 fields, baracksPos and archerysPos. The training entry points assign them from their barrackPos and archeryPos parameters, set anim.speed to 1.5f, and set goTrain to 1 or 2. Update then moves the farmer toward the matching field with Vector3.MoveTowards, at moveStep * 2.3f for the barracks and moveStep * 2 for archery. When the x coordinate matches exactly, it destroys the farmer and triggers training. The problem is purely one of naming. "baracks" is misspelled, and "archerysPos" is a strange possessive. Both sit awkwardly next to housePosition in the same class. I'm renaming them to barracksPosition and archeryPosition. That fits the existing housePosition convention better than, say, barrackPos, which would shadow the method parameter and make the assignment confusing to read.

Both fields are private, so the rename should be confined to this file: the declarations, the two MoveTowards/x-equality blocks in Update, and the two assignments in the training methods. It is still worth a quick search to confirm nothing else reflects on these names. I won't touch the exact float equality check or the speed multipliers, since this is a rename only. A test would need to pin down unchanged behaviour. After the barracks or archery training call, the farmer should move to that x, get destroyed, and trigger the soldier or archer training exactly as before.